Shop, skill and trooper entries are looked up with bare numbers scattered across the code. In this file, the ping-pong break purchase uses shop row 12 and the cooldown reset uses row 4. Readers cannot tell what these numbers mean, and renumbering a table risks silent mismatches. References should name the entry they mean.

JavisBuy looks up shop entries with literal numbers. Buy_PingpongBreak calls DicShop.Data(12), and the cooldown-reset flow prices itself with GameCost.Shop(4). The only hint of what each number means is a Korean comment next to it. The same pattern appears elsewhere. JavisAsk also uses 12 for the ping-pong entry, and 3 appears as the auto-spin shop row in GmCalc, GameCalc and GameDesc. Skill indices 1 to 4 are scattered through switch statements. If the table changes, a stray literal can easily point at the wrong row.

I'll reference the shared Const entries by name, the ping-pong index and the reset-cooldown index, so that every caller agrees. Their values have to equal the literals they replace, 12 and 4, or prices and items shift. That is what a check should pin down. The comments can stay, since they still describe the entry. The other call sites get the same treatment so no bare index is left.